The tests that start the main window each bring up their own program: the start tests, the shell tests and the dialog tests. Only one program can run per process, since it owns the data store, the performance log and the sound thread. Test classes clash when xUnit runs them side by side, and windows or services left open leak into later tests. Tests that need the started program should share it one at a time and leave things clean.

Today `MainWindowTests.WithMainWindow` builds the command line itself, opens a `SingletonAppHelper("BMS_TEST")`, calls `Program.OpenMainWindow`, shows the window, pumps `Application.DoEvents`, and then closes and disposes it. The shell helper and the AtlasUI fixture do their own versions of this, each with its own teardown. That is the cause: nothing stops a second main window from starting while another test class still holds one. I am moving the start and close steps into a shared `StartedProgram` helper. Its `Open` first shuts down any shared window. All these classes join one xUnit collection, "Started program", so they run one after another and the collection fixture closes the program at the end.

`WithMainWindow` then just calls `StartedProgram.Open(args)` and `StartedProgram.Close(atlas)` in its finally. Its own command-line args still reach the program. Any shared window is shut down first, and the next user of `StartedProgram.Atlas` reopens one. Tests should check that a command-line start still works after another test left the shared window open.